Today the application always comes up configured for the ADRF6806, and the main form's device menu entries for the 6601–6604, 6701–6704 and 6655 do nothing when clicked. Pulling the USB cable also goes unnoticed. Users need to choose their part at startup, switch parts from the menu, and have the program react when the board is disconnected. Otherwise it can silently drive the wrong part.

Right now startup wires up the synth form and main form controls, such as the LO output divider combo box and the low-power toggle. If the USB device list is empty the program exits. Otherwise it calls init_device("ADRF6806") and goes straight into Application.Run(mymainform). The device menu items exist on mymainform but their Click events are never subscribed, so picking a part there is dead. Nothing listens to myusbdevicelist.DeviceRemoved either.

I'll subscribe each device_menu_item Click in the same block as the other handler hookups, before the device-count check, so they are in place however startup proceeds. Each item gets its own handler rather than one shared handler that parses the sender. That matches the per-control style already used in this block. I'll also attach USB_Cable_Check to DeviceRemoved. That handler and the per-part menu handlers still need writing or checking elsewhere in this file. For startup I keep init_device("ADRF6806") as the default and then show mydeviceform modally before the main form runs. Its OK button switches the part, and closing the dialog leaves the 6806 in place, so there is always a valid configuration. Tests should cover: each menu item reconfigures to its part, cancelling the dialog keeps the 6806, and unplugging raises the cable check.